In-game text is fetched in many different ways: static StringTable properties, string-id lookups, GameLibrary.Strings, GUIMain.Labels, UiTools culture strings. This makes translations hard to manage and easy to miss. All text should be looked up by key through one localization entry point, so every language works the same way.

In this file, two strings are still read as StringTable properties. The body item name is formatted with StringTable.BodyPartItemName and the terrain name. The zombie-rising notification formats StringTable.ItSHunger with the character's name. Both work only through hard-wired members, so a translation or a missing entry cannot be handled per key. Other files are moving to Localization.Get with a string key. I follow that by passing the old member name as the key ("BodyPartItemName", "ItSHunger"). Reusing the old name keeps the mapping obvious and avoids inventing new identifiers.

The format arguments and the rest of the logic stay unchanged, so the output should be identical as long as the keys resolve to the same text. I still need to check that both keys exist in the localization data with the same placeholders. A test should check that the body name and the zombie notification render the same as before for a known character and terrain name.